Importing a CDISC study definition fails when a study event definition extension leaves out any of the optional interval timing attributes: the max time units after or before the interval, or the time units from baseline. The import should accept these definitions, simply leaving the corresponding interval properties untouched when the attribute is absent. These attributes are optional in practice, so one missing value should not abort the whole import.

Today the interval mapping reads MaxSTimeUnitesAfterInterval, MaxSTimeUnitesBeforeInterval and TimeUnitsFromBaseline through GetNodeAttributeNullableInt and immediately calls .Value on the result. That helper returns int?, probably null when the attribute is missing or not parseable, and calling .Value on a null nullable throws InvalidOperationException. So any studyEventDefExt node lacking one of these attributes breaks the import. The neighbouring boolean reads already pass a default of false, and the string read just returns whatever it finds, so these three integer reads are the odd ones out.

My fix is to hold each result in a local int? and assign to the interval property only when HasValue is true. I prefer this over substituting a made-up default like zero, because zero has a real meaning for "time units from baseline" and would quietly overwrite whatever the interval object already holds. Leaving the property alone keeps the interval's own initial value, whatever it is, as the fallback. I am keeping the attribute names exactly as they are, including the unclear "MaxSTimeUnites" spelling, because renaming them would stop existing export files from matching.

A test should import an event definition that has no timing attributes and check that it completes with the interval properties unchanged. A second test should check that attributes that are present still land on MaxTimeUnitsAfterInterval, MaxTimeUnitsBeforeInterval and TimeUnitsFromBaseline. It is worth a look whether other callers of GetNodeAttributeNullableInt also take .Value without checking it.